The test helpers have gaps. Several test classes each define their own copy of the player's Z position, and many tests repeat the same line to destroy the TrafficManager so that only the cars they place are on the road. This should live once in the shared Scene helpers, so tests stay short and consistent.

Scene already gives tests Player and Speed as static properties, and its Traffic helper places a car the way TrafficManager does. Z is not there, though. ActionTests and EndTests each declare a private static Z that reads Player.transform.position.z. Tests in ActionTests and RunTests also call Object.Destroy(Get<TrafficManager>("TrafficManager")) inline after Run(...), so the run's own traffic does not interfere. Putting both in Scene, beside Player and Speed, lets every class that uses Scene statically share them.

I'll add Z as a property next to Speed, and a NoTraffic method with a summary saying why it exists. Inside Scene, Object is ambiguous between System.Object and UnityEngine.Object, so I'll write UnityEngine.Object.Destroy explicitly. After that, the local Z copies have to go, because they would shadow or clash with Scene.Z. Every inline destroy then becomes NoTraffic(). Behaviour should not change, so the existing tests still passing is the check that matters.